The legion resource fight map still uses the old short names for area move directions (left/right) on the EWorldMapAreaMoveType enum. Those members are being renamed project-wide to a new prefixed naming scheme. This map needs to follow so the project compiles and stays consistent.

LegionResFightMap's button handler calls SwitchArea with EWorldMapAreaMoveType.eLeft for btn_left and eRight for btn_right. SwitchArea itself branches on type == eLeft to move curAreaId down while it is above 1. The enum's members are being renamed to the EN_MOVE_DIR_ style, so these references will stop resolving. The fix is a straight rename at each use site here. I won't add aliases or a mapping layer, because keeping the old names alongside the new ones would just leave two spellings for the same direction.

Behaviour has to stay identical. Left still decrements within the 1..5 bounds, and a move past either end still does nothing. The right branch in SwitchArea probably also names the enum and needs the same rename, so I'll check it. Other maps that use this enum probably need the same edit, and a project-wide search should catch them. A test only needs to confirm that the left and right buttons still move the area and clamp at both ends.